When C++ code uses std::pair or std::tuple, the converter emits them as they are, or keeps their template arguments. Python output then contains types that do not exist. Both should map to Python's tuple, with template arguments dropped, the same way vectors become list and maps become dict.

TypeConverter has a table of C++ type names and their Python equivalents. Standard containers appear there: std::vector and std::list map to list, the maps map to dict, and the sets map to set. A later loop walks over the Python container names list, dict and set, finds each as a word in the line, and strips the template arguments that follow it, so list<int> becomes list. std::pair and std::tuple are missing from the table, so they pass through unconverted. I add both to the table, mapped to tuple. Putting them next to the other std containers keeps the longer std:: entries ahead of the bare names.

Mapping them alone is not enough. Without a second step, tuple<int, std::string> would keep its angle brackets. So tuple also joins the array of containers whose template arguments are dropped. Nested arguments such as pair<int, vector<int>> probably go through the same bracket-skipping code that list already uses, but I still need to check that. A test should assert that std::pair<int, int> and std::tuple<int, double, std::string> both come out as plain tuple.